Some of the run/expedition code in the KingReborn namespace carries small style inconsistencies: fully qualified generic list types where the short name would do, and a temporary variable that only exists to be returned. Tidy these so the code reads consistently and is easier to maintain, with no change in behaviour.

In this file, the method that moves expedition stacks back to the garrison builds its temporary copy with a fully spelled-out System.Collections.Generic.List<UnitCountEntry>. The one that builds battle snapshots does the same for BattleUnitSnapshot. GenerateRandomHeir assigns a new RuntimeKing to a local named result and immediately returns it. None of this is wrong, but it is noise. I'll switch to plain List<T>, which only needs the System.Collections.Generic using directive at the top of the file; I still need to check that it's there and that no other List type is in scope to clash with it. I'll also return the object initializer directly.

Alongside this, the battle resolution code has a private helper named remainingCount in camelCase. I'm renaming it to RemainingCount, along with its call site, so method naming follows PascalCase. Behaviour must stay identical: the same entries get copied, the same snapshots get produced, and the heir keeps the same name and trait picks. Existing tests should pass unchanged, so a compile plus the current suite is the check. No new test is needed.